The offer-name lookup on the offer data-access class is called `GetOffeNamerByOfferId`. The name is a typo: the letters of "Name" and "Offer" are scrambled. The method is used by several sale-cart view models and a business-engine helper, so the misspelling spreads across the codebase. It makes the method hard to find and awkward to call. It should carry a correctly spelled name, and every caller should keep resolving special and scheme offer names exactly as before.

Today the data-access method returns an `OperationResult<string>` holding the offer name for an id. Its doc comment says it fails the same way as `GetOnlyOfferById` when the id is missing and applies no OfferStatus filter. Each cart-building view model calls it up to twice per sale product: once for `OfferCode` to fill `SaleCartSpecialOfferName`, and once for either `SchemeofferCode` or `SchemeitemOfferCode` to fill `SaleCartSchemeOfferName`, each only when that code is greater than zero. The only problem is the identifier. I'm renaming it to `GetOfferNameByOfferId` rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for the same thing, and the call sites are all in-project.

The method is `virtual`, so any overrides or mocks probably need the same rename, and I still need to search for them. I also need to search for any other callers beyond the view models and business-engine helper, since a missed one would break the build. The behaviour stays identical: same parameters, the same `HasError` and empty-result checks at call sites, and the same CancellationToken usage. The compiler is the main check here. If tests exist, they should confirm that an existing offer id still yields its name and that a missing id still reports an error.